In stage 16, the lights that show the code appear as a separate row of five sprites above the 3x3 pad. Instead, the pad's own buttons should light up in the code's order, so the player can read the sequence straight off the pad. Backing out of the pad and reopening it should start it afresh.

Right now St16 builds a separate row of five sprites, LightNum1 to LightNum5, above the nine LightBtn buttons, and assigns that row to m.LightNumSprite. The manager lights the code through that array, so the lit sprites are detached from the buttons the player has to press. The simplest fix is to keep the manager as it is and point LightNumSprite at the pad's own buttons in code order: NumSprite indices 4, 0, 8, 3, 1, which are buttons 5, 1, 9, 4, 2. That is better than moving the row or adding another mapping. The manager probably writes st16_light_btn_2 onto each entry in turn, and the buttons now receive it.

Because the lights and the buttons are now the same sprites, a lit button must be reset, or a half-entered code must be cleared, when the close-up closes. I need to check how the manager does that, and test two cases. In the first, the player leaves with UpscreenCloseBtn after two presses. In the second, the player leaves after half a second, while the lights are still running. In both cases, reopening, waiting, and entering the code must still open BagSSOpen. A further test checks that LightBtn5, 1, 9, 4, 2 take st16_light_btn_2 in that order.